When the office partially approves a claim, opening it from the claims list does not reliably show the office's review. The detail should read as reviewed, show both the amount the user asked for and the amount found eligible, and offer the acknowledge button, so the user can see the decision and confirm they have seen it.

The claim detail is built through ClaimDetailViewModel. It gets there from a row tap on the claims list, and the review section with ExpenseStatusGroupItems, the totals and AcknowledgeClaimCommand should probably fill in once the office's status comes back. The existing tests cover what the claims list offers, such as delete before payment. None of them follows a PartiallyApproved claim into its detail. The wanted behaviour is that the status label maps to CLAIMS_REVIEWEDST. TotalRequestedAmount should keep the sum the user asked for, while TotalEligibleAmount shows what the office set per expense. The acknowledge button should be visible. The detail view model and its status mapping still need a look to see where the partial case falls through. It may be treated as unreviewed or as fully approved, or the eligible amount may never be read from the expenses.

I want to pin this down end to end, not in a view-model unit test, because the failure lies in the path from list to detail. The test stores an AIR claim with one expense, and the office responds PartiallyApproved with an eligibleAmount of 30 for that expense. It taps the claim's row, waits until the review groups are populated, and then checks the label, the "$40.00" requested and "$30.00" eligible totals, and that the acknowledge button is Visible.